Two problems in the recorder's image view. First, images shown as the view background are never released when they are replaced or cleared, so memory builds up and the master image file probably stays locked after it is shown. Each replaced image should be freed as soon as it is no longer shown. Second, a selection rectangle that starts in the letterbox margin gets clamped to the image edge but keeps its full width or height. The resulting crop covers more of the image than was selected. It should cover only the part of the selection that lies over the image.

Right now, when passTriggerType is 2, imageLayer.BackgroundImage is set to null so the live preview can take over. When the master image exists, a new Image.FromFile result is assigned over whatever was there. Neither path disposes the previous Image. Image.FromFile keeps its source file open until the image is disposed, so the master file is probably held until the garbage collector runs. I will dispose the current background before clearing it. On the load path I will keep a reference to the old image, assign the new one, and then dispose the old one, so the control never holds a disposed image. Other layers are getting the same replace-then-dispose treatment elsewhere.

In the crop conversion, cr_x and cr_y are derived from rect.X - moveX and rect.Y - moveY and then clamped to 0. cr_width and cr_height, however, are plain rect.Width and rect.Height divided by scale. When a rectangle begins in the margin, moving its start to the image edge without shortening it pushes its far edge past what was selected. The fix is to add Math.Min(rect.X - moveX, 0) to the width, and the matching Y term to the height, before dividing. This subtracts exactly the part that lies in the margin, and leaves rectangles that start inside the image unchanged.

The existing early return of an empty Rect, and the later trimming against maxWidth and maxHeight, still apply after this. The early return's condition needs a look to see whether a rectangle lying almost entirely in the margin can reach the width calculation and come out with a width of zero or less. A test should place a rectangle that starts in the left or top margin and check that the crop starts at 0 and its far edge matches the selection. It should also check that a rectangle fully inside the image crops as before.